When the "Include type hints" option is turned on, local declarations converted from C++ still come out as a bare `name = value` in Python. They should carry an annotation, for example `a: int = 1` or `w: Optional[Widget] = None`, so that the generated code is typed the way the option promises.

Today the declaration converter strips a leading `new ` from the initializer, adds the name to DeclaredNames, and builds the line as indent + name + " = " + value. It never looks at the type hints option. The C++ type, the pointer flag and whether the declarator had an array suffix are all known at this point, but they are dropped. I'll build a hint string only when Options._g912.Copyright_CalnoTia_Solutions_g921 is set, which is probably the flag behind the option. The string goes between the name and " = ".

For the mapping I'll call the existing type mapper _g2287._g2289 with the type, "*" for pointers and "[]" when `after` starts with '['. That way `int`, `double`, pointers and arrays map the same way as elsewhere, instead of keeping a second table here. A test should turn the option on and check several lines: `a: int = 1`, `b: Optional[List[int]] = [0] * 3`, `d: float = 0.0`, `w: Optional[Widget] = None`. It should also check that the `from typing import List, Optional` import appears, which probably depends on the mapper recording what it used. The test must reset the option afterwards.